The desktop app still builds against the old database library namespace and the old names of the hub change-notification types. The shared connector and database libraries have moved on. The data library now lives under a new namespace. The change-type enum of MFTDBUpdate now names the kind of entity, such as Trigger, RuleSet, Server and Options, instead of event-style names like ChgTrigger or RuleSetUpdated. The delete flag has a new name too. The desktop needs to compile against these libraries and keep sending the same hub notifications when triggers and other objects are saved, created or deleted.

Today this trigger editor imports MftDbLib and calls Globals.SendDbUpdateToHub in three places. These are after the security table refresh, after a successful save, and just before a trigger action is added to the desktop tree. Each call builds an MFTDBUpdate with a fresh Guid ChangeId, Flags set to 0, KeyGUID set to m_TriggerEntity.TriggerId, and ChangeType MFTDBUpdate_Types.ChgTrigger. The libraries now expose MFTDbHubLib, and the enum member for this case is Trigger. So the old using and the old enum member no longer resolve, and the file won't build.

The fix is a straight rename. I swap the using to MFTDbHubLib and replace ChgTrigger with Trigger at all three call sites. Everything else stays as it is: the new ChangeId, Flags 0, the same KeyGUID, and the same place in the control flow. I don't want to fold the three calls into a helper or change when the hub is notified. This work is about matching the library rename, and restructuring would mix in a behaviour change. The same kind of rename has to go through the other desktop files. RuleSetUpdated becomes RuleSet, GeneralOptionsUpdated becomes Options, and AgentAdded becomes Server. On agent delete, KeyIsDeleted becomes MFTDBUpdate_Flags.Delete. The agent ServerId range request becomes RequestTypes.NewServerId. Fully qualified uses such as MftDbLib.SmtpProfile, AlertDefn and MFTEntitiesWrapper also need the new namespace.

One thing still needs a look. The renamed enum members should keep the same meaning, and probably the same underlying values, that the hub expects. The hub may compare by value, and a mismatch would silently route trigger changes wrongly. A test should save a trigger, add a trigger action and update security. In each case it should assert that one update goes to the hub with ChangeType Trigger, Flags 0 and the trigger's id.